Two problems in the device classes. When ReadXML hits an exception, it logs the error but still returns true, so callers treat a broken file as loaded. And once a COM port is marked invalid, assigning a valid port later leaves it flagged invalid. Both should report the true state.

ReadXML sets bResult to true, runs the read inside a try, and in the catch only logs through CKT_ErrorObject.AddError. The old comment admits that a failure before DerivedReadXML runs is still reported as success. The fix is to set bResult to false in the catch. I prefer that to starting bResult at false, because the try body probably assigns bResult from DerivedReadXML, and a normal return should keep that value. The sibling device class has the same ReadXML, so it gets the same fix and the updated comment.

In the ComPort setter, the else branch stores m_sComPort but never touches m_bInvalid, so an earlier invalid state sticks. Clearing m_bInvalid there makes any port assigned through that branch valid, and ComPortChanged still fires afterwards. The other class needs the same change. Tests should check two things: a reader that throws makes ReadXML return false and logs the error, and assigning a valid port after an invalid one clears the invalid state.